The total written into the CFDI QR code is padded to a fixed width with leading and trailing zeros, so 1234.5 comes out as "0000001234.500000". The QR's tt value should carry no non-significant zeros (29,870.00 as "29870"), matching the expected format.

Right now ExtractorTimbreFiscal parses Total with decimal.TryParse and formats it with "0000000000.000000", which forces 10 integer digits and 6 decimals. An unparseable or empty Total falls back to the same all-zero padded string. The format string itself is the problem. The value is correct, but the representation carries zeros the QR shouldn't have. I'll switch to "0.######". That keeps up to 6 decimals, drops trailing zeros and the decimal point when nothing is left, and keeps at least one integer digit, so 0.5 becomes "0.5". The fallback becomes "0". Rounding still caps at 6 decimals, as before.

I'll update the comment to say the same thing. In the timbrar test I'll check that the stored qr contains "&tt=29870&" for a 29,870.00 invoice. That pins down both the stripped integer padding and the stripped decimals. The fe extraction and date parsing stay as they are.